The construction adapters and the model-store mediation code are full of explicit interface casts on values that already have the target type. One example is casting a freshly built OMPackage to IObjectModelPackage before assigning it. These casts are noise. They hide the real intent and trip cleanup warnings. They should go, with no change in behaviour.

In the compare-model wizard adapter, both the destination-package and mapped-package setters build a new OMPackage from value.Name. They cast it to IObjectModelPackage before storing it on CompareModelWizardInteraction. The assignment target is already typed as that interface, so the cast is redundant if OMPackage implements it, which the code compiling does not show, since C# accepts an explicit cast from a non-sealed class to any interface. If it does, the conversion is implicit and the cast adds nothing. Dropping it leaves the semantics unchanged. Only the name is carried over, and a null value still throws on value.Name, as the comments say. Those comments stay accurate.

The same pattern shows up in the data-model-to-object-model adapter. The mediation code casts the results of addPrimaryKeyConstraint, addUniqueKeyConstraint, addImplicitRelationshipTo and addImplicitViewDependencyTo, so I clean those up together. There is only one way to do it: remove the cast. If the build still succeeds, that confirms each conversion is implicit. No new test is needed. The existing tests only need to show that the setters still store an IObjectModelPackage named after the input and still throw on null.